Location searches can go to the wrong host or use the wrong key. This happens whenever an address autocomplete client is created while a locations call is in progress. Query values with spaces or "&" also break the query string. Each client should keep its own endpoint, and parameter values should arrive intact.

In RestClient, BaseUrl and defaultParameters are static. APICallBase sets them to the Earth911 base and api_key, and GetAddressAPICall sets them to the address base and key. So whichever constructor ran last decides where every client sends its requests. GetUrlFormatted also ignores its baseUrl argument and reads the static field. Query keys and values are appended without encoding, so "Cans & bottles" gets split into extra parameters. Because of that, the autocomplete caller escapes its input itself.

I'll make both fields per instance, have the constructors set this.BaseUrl and this.defaultParameters, and use the baseUrl argument in GetUrlFormatted. I'll run Uri.EscapeDataString over keys and values. The caller's own escaping then has to go, or the input would be encoded twice. Tests should check that a value with spaces and "&" comes out as %20 and %26. They should also check that a search client created before a GetAddressAPICall whose base URL points somewhere missing still gets its 3 results, while the autocomplete call returns null.